Several lists and reports need a yes/no filter on a boolean column. Examples are user sessions closed, plannings completed, sub-ledger transactions paid, share categories voting and documents checked out. Each collection builds that filter by hand today. The filter should be built one consistent way, with yes as item 0 and no as item 1, so the new filter collections stay uniform.

This base filter class is where the filter collections draw shared helpers from, but it has nothing for a plain boolean filter. A collection that wants one constructs a BooleanArrayINFilter itself and, only when loadItems is true, adds two FilterItems. The collections make yes item 0 and no item 1. Five new collections need exactly this pattern, so copying it five times invites drift in item order or labels. I am adding a protected static factory that takes name, key, entity, attribute, loadItems and optional group key and name. It sets GroupKey and GroupName in the initializer and adds the yes/no items, using CoreStrings.TxtYes and TxtNo with false, only when loadItems is set.

I keep it static and protected because it needs no instance state and only subclasses call it. The entity may be null, as in the session report, so the constructor has to accept that; I should check it does. A test should pin that loadItems false yields an empty filter, and that loadItems true yields id 0 as yes and id 1 as no, both unselected.